Pressing the hardware back button crashes the app when the activity hosts fragments and none of them implements IBackButtonListener. Back should still work normally in that case, falling through to the activity's own handling, so that not every fragment has to implement the listener.

In the base activity's OnBackPressed, when SupportFragmentManager.Fragments is non-empty, the code picks the last fragment that is an IBackButtonListener using Last with a predicate. Last throws if nothing matches. So any screen whose fragments lack the interface, such as a plain fragment or one added by a library, crashes on back instead of navigating. The existing comment even states the rule that every fragment must implement it, which is too strong to enforce.

I'll switch to LastOrDefault and call OnBackPressed through a null-conditional, so when no fragment matches none is notified and execution continues to base.OnBackPressed as before. I'm not adding a filter on fragment type or visibility. That keeps the current choice of the last matching fragment, and the comment needs rewording to match. A test should cover three cases: no listener fragments (no crash, base back runs), a mix where only the last listener is notified, and the activity handling still running afterwards.